The sync controller no longer builds: it reads from and writes to the old player model, which the game has dropped. Progress, inventories and clear records now live in the new game-info model, and the login state is in the user info. Cloud responses and other messages have also renamed their fields. Syncing has to work again against these models. It should upload only achievements, collections, costumes and clear records that are new or changed since the last upload, apply the server's balances and items, and keep the current handling of failures and cheated records.

Today the controller hands all bookkeeping to WaterToss.Model.player. It asks for NotSyncedCount, calls UnsyncedAchievements or SyncedAchievements, reads revCurrentRecord and calls SyncedRecords with response.syncdRec. It also reads Model.facebook.Authorized and fields like response.Auth, Result, TotalGem and message.Sender. None of that exists any more. GameInfo holds plain read-only views of achievements, collections, costumes and clearRecords, with no notion of what has already reached the server. The messages now carry First, ut, exception, code, gold, currentMileage, items, acceptCount, isStageCleared, and RequestSave takes force.

The field renames are mechanical: Sender becomes First on RequestSync and ut on cloud calls and responses, Auth becomes !exception, Result becomes code, and Immediate becomes force. The login check uses userInfo.FacebookLoggedIn. The cheat branch sets gameInfo.cheated instead of calling FoundCheatRecord. The real question is where the "what has been synced" state goes. I could add dirty flags to GameInfo, but GameInfo is meant to describe the player's progress and is saved with the storage file. Sync bookkeeping does not belong there. Instead I keep four dictionaries in the controller holding what was last sent: achievements, collections, costumes and records by stage. I compute the pending work by comparing them with the current model. Because they live only in memory, a restart sends everything once more. The server has to tolerate that anyway, and it keeps the storage format free of sync details.

An achievement is pending if its key was never sent. A collection is pending if its key is missing or its Count differs. A costume is pending if its state string differs. I build the upload from gameInfo, using Count for collections and the CostumeState name for costumes. There is nothing on GameInfo that plays the role of the last-changed-costume id, so that argument goes as 0. I need to check what the server does with it. On success I take the request's own dictionaries from response.Request as the new sent state. Those are exactly what the server received, and the upload always sends the full current set. On failure nothing is marked sent, which replaces the old "mark unsynced again" step: the next sync simply finds the same differences.

For records, the unsynced list is every clear record whose stage was never sent or whose Score or Star differs, ordered by stage. The server reports acceptCount, so I mark only the first acceptCount of the sent records, bounded by the list length. The rest stay pending for the next round. I store copies, not the live StageRecord objects, so a later improvement on the same stage still shows up as a difference. The existing rules stay: stages at 5000 and above are dropped, and while a stage is running the last record is held back. I should check that "last" in stage order is still the record being played. RemainRequests compares against the same list.

SuccessUploadRecords now writes Gold and Mileage into userInfo.Profile.parseUser. It also replaces items through SetItemsFromParse, but only when response.items is not null, since a response may carry none. The comment on the record handler still talks about "authorized" and "Result". It could be reworded, but the behaviour is what matters.

Tests should pin down the following. A second sync right after a successful one uploads no achievements and no records. Raising a collection count or a stage's score makes exactly that entry pending again. A partial acceptCount leaves the remaining records for the next sync. A failed achievement upload is retried in full. A code of -1 sets cheated and forces a save. A sync requested during another one is answered with Syncing.